The prank overlay and the embedded-WAV loader use local names that say the wrong thing. The scale factor used for the pop-in animation is called `spin`, but nothing rotates: it is an overshoot that grows the image in and then settles. The byte array holding the embedded WAV is a bare `b`. Someone reading this code has to work out what these names really mean. I want these locals renamed to say what they hold, with no change to behaviour, as part of the wider cleanup of cryptic names across the mod.

In the drawing code, the early part of the animation computes a factor. While t is below 0.25 it is a sine curve, normalised by sin(0.75π) and multiplied by 1.1, so it rises, overshoots and comes back. After that it is 1. The factor is multiplied into `size` together with `fade`. The comment above it already calls this "pop in with an overshoot", yet the variable is named `spin`. No rotation happens anywhere nearby, so the name points a reader the wrong way. I am renaming it `pop` to match the comment. I am not building a separate easing helper, because this is the only place it is used and a rename is enough.

In `LoadWav`, `b` holds the resource bytes and is read all through the chunk loop: the RIFF chunk id and length, the channel count and sample rate in "fmt ", and the Int16 samples in "data". A single letter also sits awkwardly beside the other short names there (`p`, `n`, `len`). Calling it `wav` makes it plain which buffer each `BitConverter` call is reading. I am leaving `p`, `len` and `n` alone. They are ordinary loop and count names, and renaming them would add noise to the change.

This is a pure rename, so the arithmetic, the 44-byte minimum check, the `p + 8 <= Length` loop bound and the reflective `SetData` call all stay exactly as they are. The risk is missing an occurrence. Every use of `b` inside `LoadWav` must change, including the `wav.Length - p` clamp on the data length. I also need to confirm that no other local in that scope is already called `pop` or `wav`. The same pass renames names in the other files (`ch` to `chain`, tuple fields, damage-calc parameters), and each of those also needs a build check for shadowing or a missed reference.

There is not much to test beyond "it builds and behaves the same". The overlay should still pop to about 1.56 of full size and settle at 1. A known WAV should still give the same sample count, channel count and rate.